Changing the board of an existing booking leaves it wrong. When a booking goes from one meal plan to a smaller one, for example board 5 down to board 3, the meal rows the new board does not include stay on the booking. The total payable is also rebuilt on top of a total that already has the discount taken off and the old meals added, so the discount is counted twice and the old meals are never taken back out. Staff then see charges for meals the guest no longer has and an inflated balance. Editing the board should leave only the new board's meals and a correct total.

Right now, when `BoardBeforeEdit` differs from `Board`, the edit path calls `CreateBoardServices` straight away with the stored `TotalPayable`. That stored figure already has the discount subtracted and the old meal amounts added. `CreateBoardServices` takes the discount off again and adds the new meals, so the result is wrong twice over. It also only clears the meals a board lacks in the branch for boards that have no meals. Boards 3 and 5 re-add their own services after deleting those same services, but they never touch the meals they lack. Going from 5 to 3 leaves the service 97 row on the booking, and moving to 3 or 5 can leave a 103 row behind.

The fix has two parts. Before the rebuild, I add `Discount` back to `TotalPayable` and subtract the summed `TotalAmount` of this booking's existing rows for services 17, 97 and 103. That returns the total to its pre-meal, pre-discount state, which is what `CreateBoardServices` expects as input. I could instead recompute the whole total from the room price, but the code already builds the total incrementally, so undoing what was applied is the smaller change. The sum must filter on `BookingId` as well as the service, or rows from other bookings get pulled in. Inside `CreateBoardServices`, board 3 also deletes 97, and boards 3 and 5 delete 103. The branch for other boards already explicitly deletes 103. I update the summary comment to match.

The edit test should extend the existing room-and-date case. Booking 7 has board 5 rows for 17 and 97, and a distractor 17 row on booking 8 that must not be counted. Service 17 has a rate and VAT. The test edits to board 3 with a discount and asserts the PUT's `totalPayable` is 120. It asserts exactly one delete for service 97 on booking 7, and that "1 Breakfast added by ann" leads the history.